When a player applies to a union that requires approval and its chief later approves the application from another device, the player's client does not take in the new membership. The "AgreeJoin" notice reaches the client, but its union data still reads no union. The union panel goes on showing the non-member view, and the union chat room does not let the player in until something else reloads the state. An approved application should make the player a member at once, the same way a direct join does. This needs an end-to-end test that covers the whole flow.

Today the join notice handler only works on behalf of other players. In SysProcessData, when the notice is not about the player himself it raises "UnionMemberJoin" with the joiner's uid, so UnionData and FriendMgr can count the new member. When IsMySelf is true it does nothing. That was fine while the only way in was a direct join, because that path already moves the player into the union through its own answer. With approval-based unions, though, the answer to the application arrives later and only as this notice. Because the handler ignores its own case, UnionData.UnionId stays 0.

The fix I prefer is to have the handler raise the same "UnionJoin" event the direct-join path relies on. Whatever already listens for it, such as UnionData and probably the chat room setup, then runs unchanged. I could instead reload union state by hand inside the handler, or ask the panel to refresh. Either would duplicate work the existing event already triggers, and would likely miss the chat room. "UnionJoin" needs the union id, and HandleData does not carry it yet. So HandleData gains a FamilyId parsed from the notice's "familyId" field, defaulting to 0 like the parsed positions. I still need to check that the server's AgreeJoin payload actually carries that field.

The new branch is guarded on UnionData.UnionId == 0. A player who already belongs to a union, or who was just moved in by a direct join's answer, should not be pushed through the join path a second time. A stale or repeated notice then becomes harmless. If familyId is missing, the event would fire with 0. That is worth keeping in mind, but the payload is supposed to carry it. The panel does not have to redraw live. It shows the union the next time it opens, which matches how the player reaches it through the profile.

The test plays out the real flow against the test server. The player leaves any current union first. The test picks a union with JoinOption 1 whose NeedStar is within the player's stars. It opens the union panel from the profile, searches by the first four letters of the name, and clicks apply on the matching row. It waits until the server records the application, then closes the panel. The approval comes through the server's "family/agreeJoin" endpoint, posted as the union's chief (the member whose value is 1), which stands in for the chief's device.

The test then pins down three things. UnionData.UnionId becomes the union's id. The union chat room id matches Utils.GetMD5RoomId of that id. Reopening the panel shows the union's name under the My tab. It also checks that the camera status settles as the panel expects. Finally it closes the panel and quits the union, so later tests start from a clean state.